Two loops in GestureRecognizer name their variables confusingly. `i` holds the element count and `i2` is the real index, which is backwards from the usual meaning. Readers can misread which one is the bound, and edits risk indexing with the wrong one. The loops should read conventionally, and behavior must stay exactly the same.

The loop that drops an ignored finger from `touchIgnoreList` and the loop over the copied `touches` list both cache the count in `i` and step with `i2`. Anyone glancing at `touchIgnoreList[i2]` or `touches[i2]` has to stop and remember that `i` is the bound, not the position. Renaming so that `count` holds the cached size and `i` is the index makes them read like ordinary for-loops. I keep the cached-count form rather than switching to `foreach` or testing against `.Count` on every pass. In the first loop the method returns right after `RemoveAt`, so the count never goes stale. The second loop iterates a copy made because `TouchEnded` removes entries from `touchDataList`.

The two loops keep the same semantics: same bounds, same early return, same `continue` when `shouldFireTouchEnd` is set, same null check before clearing `isTouchRecognizable`. I need to rename every use inside each body consistently so that no leftover `i2` or stray `i` changes which element gets touched. No test should change. Existing tests on ignored touches and on ending all touches should still pass, which shows that an ignored finger id is removed only once and that every copied touch is either ended or removed.